The USB link to a WVL2 unit has two problems. Sending firmware from a stream that was just written to does not transfer the data from the stream's start. The link also stops working when the device answers with many empty reads before the real reply. Transfers should send the whole stream from its beginning, and the link should tolerate long runs of empty reads. Firmware updates should not fail or hang in these cases.

The USB test currently plugs a simulated device that answers each packet directly with unit.Answer. Real hardware can return successful reads of zero bytes before the actual answer. The receive path probably treats an empty read as an end or failure, or spins in a way that breaks. I want the simulation to put 1,000,000 empty reads in front of every answer, so that the whole session has to survive this: connect, config session, firmware transfer, EndConfigSession and disconnect. The fix belongs in the client's read loop, which should keep reading on empty successful reads. I will not special-case the test. I still need to check that loop and how it handles timeouts, because a million empty reads must not eat up a timeout that is counted in attempts.

The second need is TransferFile with a MemoryStream whose position sits at its end after a Write. Today it probably reads from the current position and sends nothing, or waits forever for data. I want a transfer to send from the start of the stream. The test writes the first 100 firmware bytes and runs TransferFile on a task with a 10-second bound, so that a hang shows up as a failed assertion. It then checks that written.bin on the unit equals those 100 bytes. Related work in the hardware layer locks deviceList when reading it and disposes the devices when the list is cleared. That is probably what lets the tests run repeatedly without leaking handles.